In the layout save/load helpers of the DockManagerTest view model, the serialized layout text is held in local variables with meaningless names (`st` and `x`). That makes the code harder to read than it needs to be. They should get a descriptive name so the save and load paths read clearly. Behaviour must not change.

The save method rewinds the incoming stream and reads all of it with a StreamReader. It puts the text in a local called `st`, then either replaces the entry for `logName` in `Layouts` or adds a new one. `LoadLayout` pulls the entry out into a local called `x`, writes it as UTF-8 into a fresh MemoryStream, flushes, and rewinds. Neither name says that the value is the serialized layout string. I'm naming both locals `layout`, which matches the dictionary's name and meaning. Reusing the same name in both methods makes the symmetry between save and load obvious.

This is purely a rename. Each variable lives inside one method, so nothing outside the file is affected. The ContainsKey branch, the `ToString()` call, the encoding and the rewinding all stay as they are. No new test is needed. Any existing round-trip test, where I save a layout, load it back and compare the text, should still pass unchanged.